The test scene builder creates the collections UI object and the collections dialog, but gives neither one a tag. Code that finds these objects by tag at runtime therefore cannot reach them in the built scene. Both objects should carry the tags that the real game setup expects, so that tag-based lookups behave as they do in the shipped scene.

Right now the builder finds the CollectionsManagerUI component under the game object and adds a CollectionDisplayList to its game object. It also builds the dialog with DialogBase, CollectionsManagerDialog and the label children. Neither object gets a tag. Some runtime code probably locates these by tag, most likely through something like GameObject.FindWithTag. Without tags those lookups return nothing in this synthetic scene, so behaviour that depends on them, such as collection display updates or dialog callbacks, cannot be exercised. I still need to check exactly which code reads the tags.

The fix is to set the tag on each object right where it is created. The CollectionsManagerUI object gets "CollectionsManagerUI", and the dialog gets "CollectionsCallbackHolder" before CollectionsManagerDialog is added, in case anything resolves the tag when that component is added. Setting the tag is better than giving runtime code a direct reference, because it matches how the real scene is wired. One catch: Unity throws if a tag isn't declared in the project's tag settings, so both names must already exist there. A test should check that looking up each tag returns the expected object.